The documentation on EcgNos tells readers that anything relying on the array must fill it again after the ECG_NO_* keys are assigned. That instruction is misleading and sends people chasing a refill step. The comment should describe only how the array is actually built and ordered.

The comment on EcgNos opens with three things. The array is built once, at type initialization, from "whatever" the ECG_NO_* fields hold. It copies those values, so later assignments to a field don't reach it. Callers "must fill the array again after the keys are assigned." The keys carry literal initializers, for example ECG_NO_C_HRV_ARPT = "0E02". So the values at initialization are the real ones, and the refill instruction probably describes a workflow nobody should follow. The vague "whatever" also wrongly suggests the values might be placeholders.

I'll reword the first sentence to say the array takes the values the fields hold at that moment, and drop the refill sentence. I'll keep the copy semantics and the ordering contract, which are still accurate and useful. These are that index 0 is ECG_NO_FILE, index 5 is ECG_NO_BASE, and inserting a key shifts every later index. The related changes elsewhere still need a look, so I can confirm no code still refills EcgNos or assigns the keys at runtime. A test should pin the positional contract, checking that EcgNos[0] equals ECG_NO_FILE and EcgNos[5] equals ECG_NO_BASE.